The Rename item in the image file list's context menu does nothing. Users expect to pick Rename, type a new name in place and see the element renamed in the disk image. The list should then show the new name in the current name style, for example the ISO form. Cancelling the edit or leaving the name empty should change nothing.

Right now RenameMenuItemHandler is an empty body, so the menu entry is dead. RenameElement on the image only sets LocalName. It does not mark the image dirty and raises no ImageChanged event, so the view never hears about the rename. LocalName's setter also leaves the cached ISO, Joliet and UDF names alone, which means the displayed name would stay stale even after a refresh. My plan is for the handler to hit-test m_menu_point and call BeginEdit on an item tagged with a DiskImageElement. Then I override OnAfterLabelEdit so it calls m_image.RenameElement when the label is non-empty. I always set CancelEdit, so the label is not replaced by the raw typed text. The Renamed change event redraws the item in the current style instead.

In the image code, RenameElement sets m_dirty and raises ImageChanged with ChangeType.Renamed, and the LocalName setter clears the three cached names. In the test subclass, I add an EndEdit helper that raises OnAfterLabelEdit. The test renames "DROPP000.TXT;1" to "renamed.txt". It checks that the item shows "RENAMED.TXT;1" and that the element's local name is "renamed.txt".